In the settings menu, the highlighted row shows a setting's raw number between angle brackets. For the language setting that is an index, and for on/off switches like No Fail it is 0 or 1. Players should see the language's name, and a localized Off or On for switches.

Today the highlighted row is refreshed by writing "<" + selectedSetting.CurrentValue + ">" into textObjects[highlightedRow]. Every setting goes through that one path, so a language or a toggle shows as a bare integer. I want a small static helper that turns a GameSetting into display text. If the setting is GlobalVariables.Instance.Language, it indexes LanguageNames by CurrentValue. If the setting's range is exactly 0 to 1, it treats it as a switch and asks LocalizationManager for the "On" or "Off" key based on GetBoolValue. Anything else still shows its number. I detect switches by their range rather than by listing each one, so new boolean settings are handled automatically. The catch is that a real numeric setting with a 0–1 range would also read as Off/On. I probably need to check that "On" and "Off" keys exist in the localization data, and that LanguageNames lines up with the language's value range.

The menu test should assert that No Fail's row reads "<Off>" after it is turned down. The same test changes alongside: leaving the settings menu now goes back, then up to the Back row and confirms it, rather than pressing S twice. SettingsMenu's Back option also starts the save sequence, so the test still expects no_fail = 0 to reach settings.ini.